When a cashier signs in while the server is unreachable, the till runs on cached data with no server session. Once the connection returns, syncing the offline queue fails with 401, and each queued order is marked refused for good. Queued actions should instead reach the server once it is back.

SyncQueueCoreAsync goes through the pending actions. Any ApiException marks the action failed with a refusal flag and counts it as refused. HttpRequestException and TaskCanceledException instead set IsOffline and leave the rest pending. After an offline start there is no session cookie, so the first send after reconnect gets a 401. That 401 is treated as the server rejecting the order, which it isn't. The plan is to call ResumeOfflineSessionAsync before reading the queue. It logs in with the password kept in memory from the offline sign-in, and RefreshCoreAsync calls it too.

A 401 can still happen if that re-login does not give a session, or if the session expires later. So the refusal catch also needs the filter StatusCode != 401, and 401 goes into the offline branch so the action stays pending. A test should start offline, queue orders, restart the server and retry. It should then confirm the queue empties and the order is submitted.